The island's Alpine zone comes in several looks, such as Gully, Ridge and Pattern. Players have no way to choose which look the next run uses, and the choice is effectively random. A player should be able to pick the Alpine's look, or a pattern, from the Map tab of the settings, and the next run should honour that pick. The title screen's Map tab opens before the island has loaded in that session. Changing a setting there must still save the whole settings file correctly and not lose or corrupt anything.

Today the Map tab only has general rows like "Light Map Minimum". The Alpine's looks are child objects under "Alpine Segment/Looks", but nothing the player can set decides which one is active when the zone spawns. I want the settings to carry a per-biome choice with "Random" as the default. The pause menu's Map tab should offer one row per known variation group, and choosing "Pattern" should reveal a companion "Alpine pattern" row. The choices can only be listed once the island has loaded, because the groups come from its content. That gives the title screen a problem: its Map tab is read before that point. A write made from there must not drop the variation entries it doesn't yet know about, since it saves the whole file.

I'd rather store the choice in the settings file than keep it in session state. The player expects it to stick, and the run builder can read it when the zone is instantiated. An empty pattern string has to be accepted and treated as no pattern rather than breaking anything.

The test sets and resets a Light Map value from the title screen before the island loads. Then it starts a run, sets Alpine to Pattern with an empty pattern and switches to Gully. Next it launches the layout plug-in's "Native Run", which climbs from the Tropics into the Alpine, and lights a campfire. It asserts that Gully is active and Ridge is not. A finally block restores the layout and puts Alpine back to Random so other tests aren't affected.